The dimming schedule downlinks we send to the ixlavia NEMA v2 lamp controllers come out wrong. In each per-day schedule entry the device expects the minute byte before the hour byte, but we send the hour first, so lamps switch at the wrong times. The encrypted payloads built for the schedule header, the day blocks and the closing command also have to go through the byte-string encoding the same way the other LoRa senders now do. The goal is for schedules pushed from the server to be read correctly by the device, so that lights follow the configured times.

For each event of a day, the schedule builder currently appends three bytes: cur.time.Hours, then cur.time.Minutes, then dimm divided by 10. It repeats that triple until cur_day reaches 31. The controller reads the time field with the minutes first, so the order is the real defect. An entry for 18:30 is read as 30:18, and a device with no range check may act on that nonsense. The fix is to swap the first two bytes and leave the dimming byte as it is. The loop bound, and the rule that February with 29 days gets 2 slots, stay the same.

The three downlinks are the header (0x07 0x0A 0x30 plus events_on_day on port 2), the per-block data frames on port 2, and the trailer (0x07 0x0A 0x31 on port 3). All three call Data_with_CryptoLora and then Utils.ToByteString. The tub4 SendCommand now calls Utils.Data_with_CryptoLora with a byte array and passes an explicit start offset to ToByteString. I'll align these calls with that: materialise the IEnumerable<byte> literals with ToArray() before encrypting, and pass 0 as the offset. `data` in the middle frame probably already has a form the extension accepts, so it only needs the offset argument. I'm not rewriting these to build a JObject as SendCommand does. The dictionary-initialised JObject works, and the queue item construction should stay as it is.

A test should build a schedule with an event at something like 18:30 and a dimm of 50. It should check that each triple reads 30, 18, 5, and that there are 31 repetitions per event slot. A second test should confirm that the header and trailer frames still go out on ports 2 and 3 with the same plaintext prefixes before encryption.